In the designer's property grid, the summary label properties (total, average, count, minimum, maximum) appear as changed even when nobody has touched them, and their values get written into every form's generated code. "Reset" also does not restore the value the control really starts with. The declared defaults should match the real starting values, so untouched labels look unchanged and are not serialized.

The properties SummaryText, AverageText, CountText, MinimumText and MaximumText declare DefaultValue strings such as "Total:" and "Average:", with no trailing space. The backing fields are probably initialized with a trailing space so that the label and the number do not run together. I still need to confirm that in the field declarations. The designer compares the current value with the DefaultValue attribute by exact string equality. A single missing space is therefore enough for every fresh instance to count as modified: it shows bold in the grid, gets emitted by the code serializer, and a Reset sets it to the version without the space. That would glue the label onto the value when printed.

I am correcting the attributes rather than the initializers, because the spaced text is what actually renders well and existing reports depend on it. Each attribute will carry exactly the same literal as its field, for example "Count: " and "Maximum: ". The same kind of mismatch appears in sibling classes, where fonts, colors, heights and float-typed zeros are declared with a different default or type than the real one, so those attributes need the same treatment. A useful test creates each component and asserts, through TypeDescriptor, that ShouldSerializeValue returns false for every property carrying a DefaultValue attribute.